External tracking should still work when the external table has more columns than the tracking definition maps, such as an identity primary key. Real tracking tables usually have one. The expected result is that the mapped values go into their named columns, the database fills in the rest, and the internal tracking record is still written.

The test ExternalTrackingWritesItsRowIntoTheDatabaseItsConnectionNames creates Track in a separate TestDatabase with exactly the three mapped columns: Name, Amount and Note. It checks that one pass writes "1 stopped" into ATTrackingRecord and "WI-1 12.35 urg" into Track. Because the table matches the mapping one to one, the test cannot tell an insert that names its target columns from one that depends on column order or count. I suspect the insert path does the latter, but I still need to check it. If so, adding a key column would put the values in the wrong columns or make the insert fail.

I'll make the fixture realistic. Track gets an Id int IDENTITY(1,1) PRIMARY KEY as its first column, so any positional insert would hit it. The test then selects Id along with the other columns and expects "1 WI-1 12.35 urg". That confirms the database generated the key, that exactly one row went in, and that the values landed in the right columns, including the decimal rounding and the truncated note. The internal assertion on ATTrackingRecord stays as it is. If the insert code does turn out to be positional, it has to list the mapped columns explicitly.